The WeChat QR-code image host and the analytics dot-log host are hard-coded in the client. If either service has to be pointed somewhere else (a mirror, a proxy, a test backend), a new build is needed. These hosts should be settable from the existing game config XML. When the config says nothing about them, behaviour must stay exactly as it is today.

Today the two QR-code screens each hold their own constant mWxurl, which joins the WeChat host with "/cgi-bin/showqrcode?ticket=". getRecordLogUrl returns a fixed string made of the analytics host plus "/data/data/dot-log". GameConfig already reads optional elements from the config node, such as showBundleVersion, where a missing node falls back to a default. I'll follow that pattern. I'll add two fields, WxBaseUrl and DotLogBaseUrl, each holding the current host as its initial value, and overwrite a field only when its element (wxurl or dotlogurl) is present, taking the value from its baseurl attribute. Only the host lives in config, and the call sites keep appending their own paths. That way the config can't quietly break the path layout.

The const fields become read-only properties that read the singleton at call time. This matters because the config is probably loaded after those classes are set up. One edge case: an element that is present but has no baseurl attribute makes GetAttribute return an empty string. That would leave a relative URL, so I need to decide whether an empty value should also keep the default. Another is a trailing slash in the configured value, which would produce a double slash. Tests should check three things: an absent element keeps the default URLs, a present element replaces only the host, and the built URLs exactly match the old strings when no override is set.